When converting V611 abbreviated-dial address entries to V719, more send-enabled source entries can qualify than there are collected destination slots. When that happens the conversion indexes past the collected slots and fails. Conversion should instead fill the available slots and stop moving entries once they are used up.

Today the loop walks the source items and, for each one whose EditFlag is Modified or Registered and for which IsEnableSendMode is true, takes delIndex[intMoveCount] to pick the CAbbr in destList to overwrite. Nothing compares intMoveCount with the number of collected slots, and the comment says so. If more source entries qualify than slots were gathered, the lookup into delIndex goes out of range, probably throwing and aborting the whole conversion. I'll guard the move with intMoveCount < intDelIndex, which I take to be the count of collected slots, and update the comment. I still need to confirm that intDelIndex holds that count and that intMoveCount only goes up inside this branch.

I'm choosing to skip the surplus entries, not grow destList or stop the loop, because the slot count decides capacity. Skipping is also the smallest change that keeps the existing overwrite-in-place behaviour. The tests should cover three cases. With more eligible sources than slots, exactly intDelIndex destinations are written and no exception is thrown. With fewer, the result is unchanged. With zero slots, nothing is moved.